The public disclosure merge code casts values that already have the right type: settings flags are cast to bool, and the results of HttpUtility.HtmlEncode are cast to string before they go into HtmlTagCleaner.ConvertText2HTML. These casts add nothing. They make the lines harder to read. They also suggest the values could be nullable or loosely typed, which misleads anyone reading the code. I want these redundant conversions cleaned up so the code says what it means. Generated merge data must stay exactly the same for titles, document lists, endorsement type strings and every comment field.

The merge builders for dossiers, documents, requisitions and remarks all follow one pattern. A user comment is HTML-encoded with HttpUtility.HtmlEncode, the result is cast to string, and it is passed to HtmlTagCleaner.ConvertText2HTML. The endorsement type string, a comma-joined list of type titles, goes through the same wrapping. Two settings reads also carry a cast. MergeFieldAppSettings.TruncateDateMergeFields is cast to bool inside an if, and that if decides whether title merge data is run through DocumentMergeHelper.AllDatesToShortDateString. PublicDisclosureAppSettings.IncludeApprovalProcessDocument is cast to bool where it is passed into F2DossierHandler.GetDocumentsForF2Dossier.

None of these casts does any work. Both overloads of HtmlEncode that could bind here return string, so the string cast changes nothing. The settings properties are probably already plain bool. If either were a nullable bool, dropping the cast in the if condition would stop the code compiling, so the compiler checks this assumption for me. The casts are noise, and they hint at a nullability the values do not have. A reader could easily conclude that the settings may be unset, or that the encoder returns object.

I will simply delete the casts and change nothing else. One alternative is to add helpers that encode and convert comments in one call. That would also remove the repetition across the four merge methods, but it widens the scope and adds a name people must learn. I only want the redundant conversions gone. I also won't touch how the settings are declared. If a setting turned out to be nullable, the right response is to decide what a missing value means. Hiding that decision behind a cast is not the answer.

I need to check that null handling does not change. HtmlEncode on a null string returns null, and the dossier comment keeps its `?? ""` fallback, so ConvertText2HTML still gets an empty string in that case. The document, duplicate, requisition and remark comments are only set when IsNullOrWhiteSpace is false, so their encoder input is never null. The endorsement line still yields null when EndorsementTypes is null. The remark_shortdescription cast on the hashtable value is a real downcast from object, so it stays. Hidden documents are still filtered out of the document list. The date truncation still applies only to the title merge data, as the surrounding comment says.

Nothing else in the file needs to change. The rest of the project may contain the same redundant casts around these settings or around HtmlEncode, and those are worth a look. They can be handled separately rather than folded in here. If building shows that either setting is not a plain bool, I will stop and look at what that property actually holds.

Tests should pin down behaviour that must not move. With TruncateDateMergeFields on, dates in title merge data become short date strings; with it off, they are left alone. IncludeApprovalProcessDocument still controls whether the approval process document is among the returned documents. A comment containing angle brackets or ampersands comes out encoded and then converted, exactly as before. A blank comment leaves the comment key unset. The endorsement types string is the encoded comma-joined titles, or null when there are no types. Comparing merge data before and after for a representative dossier would catch any drift.